When a race import brings in a retired rider who isn't in the game yet, that rider gets created, but their results in the imported race earn no points. The import should score these riders' results the same way as everyone else's, so standings stay correct.

At the start of Import, the Cyclists collection is copied from the game's rider dictionary. Later, when a result refers to a retired rider not yet known (checked via game.nmk() keyed on nxu()), the code creates the rider, adds it to game.nmj() and game.nmk(), and uses its lpa() as the cyclist id. It never adds the rider to Cyclists. The final loop walks Cyclists and their nrm() palmares to compute points, so these new riders are skipped. The existing comment even says so.

The simplest fix is to add the retired rider to Cyclists at the point where it joins the game dictionaries. Re-copying Cyclists from the game before the points loop would also work, but it duplicates work and could change other state that has been gathered along the way. I also update the comment so it matches the new behaviour.

A test should import a race that contains an unknown retired rider and check that the rider's palmares entry gets points. It should also check that a retired rider who is already known is not added twice.